Loading a save whose upgrade level list is shorter than its stored count does not restore the missing upgrades. The stored count is reset to the list's length instead. Numbers around 1e81 also show the same suffix as a much smaller number. Saves should fill up to their count, and suffixes should stay distinct.

Right now `UpdateUpgradesCount` overwrites each stored count with its list's `Count` before calling `Methods.UpgradeCheck`. That means the check always gets the list's own length and never pads anything, so a truncated `prestigeUpgradeLevel` stays empty. The count has to become the source of truth. I'll take the larger of the count and the list length, and have the click and production managers increment their counts whenever they add a level. `UpgradeCheck` itself probably replaces the list in some paths, and that is lost if the list is passed by value, so the list goes in by `ref`. The call sites need updating to match. A test should strip the prestige list from a save, reload, and expect three zeros and three prestige upgrades. It should also check that `clickUpgradeCount` tracks new click upgrades.

In the notation code, the second letter only starts when `denom / 3 > 27`. At 1e81 the single letter wraps back to "a", which collides with 1e3. Changing this to `>= 27` and offsetting `c2` by 81 makes 1e81 read "aa".